The soft update's download-size check reports too little: the size of the last node it checks is never added to the total. Running the check a second time also starts from the previous total and "needs download" flag rather than from zero and false. The size and the flag should be correct on every run, because the game uses them to decide and report what to download.

IsNeedDownload walks the nodes one call at a time, using nodeNum as the cursor. It only ever sets isNeedDownStatus to true, never back to false. It adds iDownload to preDownloadSize only inside the branch that runs while nodeNum < tempNodes.Length. So for the last node, when control falls to the else branch, the size is dropped from the total. I will move the addition ahead of that check so every node's size is counted.

ReSetNodeNum is already the documented step before a repeated check, but it only zeroes nodeNum. The total and the flag therefore carry over, and a second check would report a stale size and "need" even with nothing to fetch. Clearing preDownloadSize and isNeedDownStatus there is better than resetting them inside the recursive method, because that method has no clean "first call" point. The doc comment needs the same update.

The test should check the exact summed size on the first run, which includes the last node. On a second run after ReSetNodeNum, it should check that "need" is false and the size is zero.